In ResourceManager, some local variables and lambda parameters have leftover numbered names: `param2` for the AppParams component, and `w3` for the WWW result in the version and file-list download callbacks. These names suggest copies that don't exist and make the code harder to read. They should get clear, descriptive names, and behaviour must not change.

Where a named game object is set up, the code fetches its AppParams component into `param2`, checks it, and assigns `param` to it. There is no first copy, so the "2" only confuses. I'll rename it to `appParams`, which says what it holds and doesn't clash with the `param` argument it receives. In DownloadVersion and DownloadFileList, the callbacks passed to DownLoad take a WWW named `w3`, and no `w`, `w1` or `w2` sits near them. I'll rename both to `w`. Each name lives only in its own lambda, so giving both the same name is fine.

These are pure renames inside single scopes, so I need to check that every use is updated in each block. That means `isDone`, `error` and `text` in the version callback, and the rest of the file-list callback body past the `try`. I also need to make sure neither new name shadows an existing local or field in scope. I'll keep the `param` assignment and the success checks exactly as they are. No test should change; compiling the class and running the existing download flow is enough to show the behaviour is the same.